Collecting a type's properties into a name-keyed dictionary throws an ArgumentException when two members share a name, such as a property hidden with `new` in a derived class. The lookup should build without crashing, keeping one entry per name.

The method walks `memberInfos` and, either when a member carries the `containAttriubte` attribute or unconditionally in the other branch, resolves a `PropertyInfo` through `type.GetProperty` and calls `retDictionary.Add` with the member name. `Add` throws when the key already exists. Reflection can probably return more than one member with the same name, for example a property redeclared with `new` in a derived class, or one that appears through both the derived and the base declarations. The whole call then fails on the second one. Whether `type.GetProperty` by name with those binding flags can itself throw on ambiguous matches still needs a look, but the duplicate `Add` is the failure I can fix here.

Switching both branches to indexer assignment makes duplicates overwrite instead of throw, so the last occurrence wins. That is harmless here because both writes store the result of the same `type.GetProperty(name, ...)` call. I prefer this over a `ContainsKey` guard because it is shorter and gives the same result. A test should build the map for a class that hides a base property and check that it returns without an exception and has exactly one entry for that name.